Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the very same instance. Two objects read from identical JSON, extra fields included, should be equal and hash alike. Value comparison and use as dictionary or set keys depend on this.

Today Equals checks AdditionalProperties by reference, or falls back to AdditionalProperties.Equals, which probably also compares by reference for this type. GetHashCode uses AdditionalProperties.GetHashCode, so the hash follows the same identity rule. One model even says so in a comment: it hashes by reference to match its reference-only Equals. Two separately deserialized objects with the same extra fields therefore differ. The backing _jsonExtensionData is a JSON token, so I can compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and it spares me from walking the dictionary by hand.

I leave the existing null guards around AdditionalProperties in place in each model. The same fix goes into every generated model, including the one with the reference-only comment, which I drop. I still need to check how a null _jsonExtensionData behaves in the comparer's GetHashCode. Tests should show that objects built from the same JSON are equal and share a hash, and that one differing extra field makes them unequal.